Under Mono the clock's windows misbehave in several ways. A "-m" start comes up as a normal window instead of minimized. In tray mode, minimizing does not reliably take the clock and analog clock down with the hidden owner window. The first restore after "-m" can leave the clock beneath the window that owns it. Clicking the close picture can fault afterwards. These should behave as they do on Windows, across both platforms.

Load minimizes the form when it starts with "-m", but Mono shows it as a normal window anyway and only takes a new state once Shown has run. I will handle Shown and, if bStartupHidden is still set, queue a BeginInvoke that sets WindowState back to Minimized. On Windows the form is already minimized there, so this changes nothing. On the first restore, I currently set Normal before attaching Owner and showing fMainShadow. I will move the Normal after fMainShadow.Show() so the clock comes up above the window that owns it.

picBtnMini_Click minimizes the shadow and then, in tray mode, hides it right away. The window manager acts in its own time, so the hide probably lands before the owned windows have been minimized with it. I will not hide in the click. Instead the click sets a flag on frmMainShadow from bShowInTray, and the shadow's Resize handler hides the form only once it is actually minimized, clearing the flag first. The NotifyIcon path through ShowForm still brings everything back.

Separately, the picture MouseUp handler runs after the close picture's Click has already closed and disposed the form. It then calls Destroy and loads a new image into a dead control. An IsDisposed check that exits early covers this.

Tests should wait for the state changes rather than assert them at once, using a polling helper. They should check that the clock and analog clock both reach Minimized and then Normal through the tray icon. They should check that a "-m" child process reports minimized, restores to Normal and visible, and shows no notice. They should also check that a normal start shows the notice exactly once.